Every CAEX command factory (add beside, add new, remove, set attribute, set content, insert) repeats the same three steps: attach the document, execute, push onto the undo stack. These copies can drift apart. The commands should share one common execute-and-record path, so they all behave the same and are easier to maintain.

Right now the static entry point here builds an AddCmd for the existing node. It then sets CAEXDocument from CAEXDocument.Document(existing), calls Execute, and pushes the command through ServiceLocator.UndoRedoService if a service is present. AddNewCmd, RemoveCmd, SetAttributeValueCmd, InsertCmd and SetElementContentCmd each carry their own copy of those same lines. SetElementContentCmd even has a private protected Run helper for it. I want one internal static Run on InsertCmd that takes a CaexCommand and the node whose document it belongs to. I put it on InsertCmd because it is the base insertion command. A shared base-class method would touch more hierarchy than I need to.

In this file the guard that refuses to place an element inside or beside itself stays in front of the call. Behaviour should be identical: the document comes from existing, and a null undo service still just skips the push. The using for Valberio.Engine.Services goes away here. I should still check that no other code depends on the removed SetElementContentCmd.Run. A test should check that an add still executes and lands exactly once on the undo stack, and that undo reverses it.